Object names shown by command pipeline actions for the target object are formatted with whatever defaults the formatter's options method applies. These call sites should state explicitly which formatting applies, so that the displayed target object name stays the same and predictable even when the formatter is used differently elsewhere.

Both places in this action class that render the target object's name ask the formatter for an ObjectNameFormattingOptions with no arguments and pass the result to ObjectNameHelper.GetObjectName. One returns the name directly. The other caches it in this.objectName once this.targetObject is non-null. The options method is becoming configurable through a boolean parameter, so other callers can ask for a different flavor of name. For these call sites I want to pass false explicitly rather than lean on an overload or a default value. That keeps the intent visible at the call and protects the name from a later change to the default.

I don't know yet exactly what the flag toggles. I need to check the formatter's new signature and the other callers, which probably change alongside this. Tests should pin the target object name both ways, through the direct return and through the cached objectName, and confirm that passing false gives the same output these actions produced before.